Text is never drawn. The sprite font wrapper keeps nothing from the font stream it is given. Its SpriteFont is always null and disposing it does nothing. Fonts should load from the compiled (.xnb) font data in the stream, so that text nodes can draw and measure real glyphs. Disposing the wrapper should release the font's texture.

Right now the SpriteFontProxy constructor taking a name and a stream has an empty body. The SpriteFont property is an auto-getter that is never assigned, and Dispose is empty. So anything downstream that asks the font for its SpriteFont gets null. The new measuring code falls back to blank placeholder boxes, and the text renderer skips DrawString. The stream holds a compiled .xnb sprite font. MonoGame can only read one of those through a ContentManager, and the stock manager opens files under its root directory rather than taking a stream I already have. So I'll subclass ContentManager in a small private class whose OpenStream returns the given stream for any asset name. I'll build it on the game's ServiceProvider from global_content.content. That manager is probably set in LoadContent, so any font loaded before then would hit null; that needs a look.

The temporary manager is disposed right after Load. I need to check that this doesn't unload the returned SpriteFont's texture. Possibly Dispose also closes the caller's stream. To be explicit about ownership, Dispose disposes the font's Texture and nulls the field, so calling Dispose twice is harmless. A test should load a known .xnb font and check that SpriteFont is non-null, that MeasureString returns sensible values, and that after Dispose the property is null.